Every test that asks for a fresh empty database leaves its temporary working folder, holding the Access file, behind in the temp directory. Over many test runs these folders pile up. The test helper should clean up after itself, without breaking the database a test is still using.

TestDb.Nova makes a new folder under the temp path named with a GUID, creates an Access database there through ADOX, and connects it with Functions.InitAccgSQL. Nothing ever deletes that folder. I can't delete it at the end of Nova, because the caller is about to use it. I can't rely on a teardown hook either, since the open connection probably keeps the file locked. The next call to Nova, though, has just reconnected gSQL to the new database, so the old file should be released by then. So I keep the previous folder in a static field and delete it recursively right after InitAccgSQL. Then I record the new folder in its place.

One edge case is that the very last test's folder still stays behind. That is a single folder instead of one per test, which is acceptable. Whether InitAccgSQL really closes the prior connection still needs a look. If it doesn't, Directory.Delete will throw. A test should call Nova twice and check that the first folder is gone while the second exists and works.